Chunked uploads misbehave in two ways. A stream can return fewer bytes than requested on a single read, so chunks come out smaller and irregular instead of full buffer size. Cancelling mid-upload quietly returns the create-URL response as if it were a result, while chunk uploads already started keep running unobserved. Chunks should always be full except the last, and cancellation should wait for in-flight chunks and then surface as a cancellation exception.

The upload loop fills `buffer` with one `stream.ReadAsync` call and treats whatever comes back as a chunk. Network and decompression streams often return partial reads, so a chunk can be much smaller than `buffer.Length`. That probably breaks assumptions about chunk size or offsets further down. I'll add a small helper that keeps reading into the remaining part of the buffer until it is full or the stream returns 0, and then returns the total. This keeps the existing `> 0` loop condition intact: a short final chunk still goes through, and the loop ends at true end of stream. I'm adding `ConfigureAwait(false)` to match the rest of the method.

On cancellation the current code returns `createUrlMessage`. The caller can't tell that result from success, and any `chunkTasks` still running are left unobserved. Instead I'll `await Task.WhenAll(chunkTasks)` so nothing is orphaned, then `ThrowIfCancellationRequested`. If a started chunk fails, WhenAll throws that error first, which seems acceptable. Tests should use a stream that returns one byte per read and check that chunks are full size. They should also cancel mid-upload, assert an OperationCanceledException, and confirm no chunk task is still pending.